The class that represents a single shop entry (its uid, quantity, name, description, tint colours and price details) is called `Cjkb`. The name says nothing about what the class is for. Anyone reading the bot skin popup, the main shop or the bundles screen has to open the class to learn that these variables hold shop entries. The class should be renamed so that the name states its role, and every place that declares, creates or passes one should use that name. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the bot skin popup, `Cjkb` appears in several places. It is the element type of `m_ShopItems`, the type of the `selectedItem` property and its `m_selectedItem` backing field, and the local type in `AddDefaultShopItem` and in the tint loop that builds one entry per matching `TintData`. It is also the per-row local when the list is pushed into `Ckeb` data-store keys such as "Skins.ShopItem{j}.Name", and it appears in the `OnSkinClicked` list local. Outside this file, `UIShop.GetInventoryTintItem` returns one, and `UIShopBundles` keeps a `tintItem` and takes one in `SetDataStoreValuesForTintItem`. The class's own doc comment already says "One entry of the shop", so `ShopItem` is the obvious name.

Since this is a type rename, I'll rename the class itself and update each type reference. I won't add an alias or a wrapper, because that would leave two names for one concept. I'll also leave local variable names such as `cjkbs` in `OnSkinClicked` and `cjkb` in `GetInventoryTintItem` as they are for now. Renaming them is cosmetic and adds nothing to the type change, though a later tidy-up could fix them. One comment in `AddDefaultShopItem` mentions the old class by name: it says the default skin's price fields are left at the class's own defaults. That comment must be updated, or it will point at a type that no longer exists.

Nothing about behaviour should move. The default skin keeps uid -1 and quantity 1. Tint entries still take their quantity from `PlayerInventory.ItemCount` when there is a network user and 0 otherwise. The selection setter still re-tints the preview, and the click handler still parses the index out of the sender's name. The data-store key strings don't contain the class name, so the UI bindings are unaffected. Other places may still refer to `Cjkb`, such as serialized references, reflection lookups or other shop screens. The compiler will catch ordinary type uses, but I still need to search for the name as a string to be sure.

For verification, the main check is that the project compiles with no remaining `Cjkb` references. A useful regression test would build the popup's item list for a bot. It would assert that the first entry is the default skin (uid -1, quantity 1) and that tint entries carry the expected uids and owned counts. It would also check that selecting an index yields the same item as before. Together these confirm the rename changed only the name.